The pointer commands in GameHost, Click and Drag, each go through a small shared lookup helper that matches a game object by path or trimmed label. The indirection makes each command harder to read on its own. I want each command to state its own lookup inline and the helper to go. The existing matching and messages must stay exactly the same.

Today `Find` walks `Engine.AllGameObjects(false)` and returns the first object whose `Engine.PathOf` equals the argument, or whose trimmed `TextOf` (null treated as empty) equals it. `Drag` calls it and then takes `GetComponentInParent<Slider>()` on the result. `Click` uses the result directly and falls back to the GUI's drawn-button text when nothing matches. I'll move the loop into each method. In `Drag` I resolve the slider inside the loop and break on the first match. In `Click` I set `target` and break. That keeps first-match semantics.

One edge matters. If the first matching object has no slider ancestor, `Drag` must still stop and report "no slider to drag", not keep looking for a later match. The break keeps that. Before deleting `Find`, I still need to check that nothing else in the file calls it. Tests should cover these cases: a click by full path, a click by a label with surrounding whitespace, the fallback to a GUI button, "nothing to click", a drag by label, and a drag on a match with no slider.